Several windows each work out which picture to show for an id on their own: the victory and challenge reward screens, the equipment slots, the level-select special items, the capsule machine and the slot tooltips. The copies do not agree. Some handle only items, the slot uses its own loader and icon field, and some handle gear and empty slots while others do not. The same gear or item should always show the same icon and tooltip picture wherever it appears, and an empty id should show nothing. Keeping this rule in one place would also stop the copies from drifting apart again.

Today the rule for picking a picture is written out again at each place that needs one. The victory screen and the challenge screen both test the id against 100000000000000000L. If it is above that, they load "zhuangbei/" plus the id's digits two to four, using Substring(1,3). If it is any other non-zero id they load "daoju/" plus the id, and for zero they leave the texture null. The equipment slot does roughly the same, but through huoquwuqitietu and the decoded zhuangbei_tubiao field. The level-select special items and the capsule machine skip the gear case and always load "daoju/". The tooltip picture path, "zhuangbei_xuanfu/" with the language id and then either the icon number or the id, is also repeated. The minesweeper tooltip builds that path from gezi.zhuangbei_tubiao instead of the digits.

The fix is to put both rules on zhuangbei_jiaoben. wupin_tietu(long id) gives the picture for gear, an item or nothing. xuanfu_tietu(long id) gives the tooltip picture in the current language. Every other window can already reach that script through youxi.zhuangbei, and the slot can reach it through its own zhuangbei field, so nothing new needs to be wired up. A static helper in a separate class would also work. I prefer keeping it next to huoqutietu, which it uses, and making it virtual like the rest of this class. With that in place, niudan_chuangkou_jiaoben no longer needs its own huoqutietu.

I am deriving the gear icon from the id's digits rather than from zhuangbei_tubiao. That way the helper takes only an id and works for raw drop ids that were never decoded into a slot. The slot still calls fenge_fangjushuxing or fenge_wuqishuxing for its stats, with the armour split above 1500000000000000000 unchanged, but its texture now comes from the shared rule. I believe zhuangbei_tubiao equals those same three digits for both weapons and armour. That needs a check in the two decoders, because if it differs anywhere, slots and the minesweeper tooltip will change their picture. The loader also changes for slots, from huoquwuqitietu to huoqutietu, so I should confirm the two resolve paths the same way.

There are edge cases. An id of exactly 100000000000000000 is not "above", so it is treated as an item, just as in the copies I am replacing. Any gear id has at least eighteen digits, so Substring(1,3) cannot overrun. The comment in the slot says 999 marks a locked slot and is shown as an item by id, and that still holds. The capsule machine and the level-select items now return null for id 0 instead of trying to load "daoju/0". They would also show a gear icon if they were ever handed a gear id.

The battle and minesweeper hovers repeat the same block. Each raycasts from zhuangbei_xiangji, checks the "zhuangbei" tag, rejects an empty slot, moves its tooltip onto the slot and sets the scale to 1. I am folding that into xianshi_gezi_xuanfu, which takes the tooltip object and returns the slot or null. Each caller keeps its own countdown and fills its own contents. The countdown is set only after a slot is found, as before, so the timer still runs out once the pointer leaves.

A test should pin down the picture rule. An id of 0 gives null. A gear id above 100000000000000000 uses digits two to four under "zhuangbei/". An ordinary item id uses "daoju/". The boundary value counts as an item. For tooltips, the language id must appear in the path. Hovering an empty slot, or something that is not a slot, should leave the tooltip and timer alone, while hovering a filled slot should place the tooltip at the slot at full scale.